In the vi: inventory drive, a path that ends on a leaf object such as a virtual machine or an ESX host resolves to nothing. Get-Item on a VM or host path fails, even though the object exists under that name. Paths ending on leaves should return the object, so users can reach single machines and hosts by path.

Path resolution walks the split path token by token. As long as the current object is a VIContainerInterop, it calls GetMatchingChild, which ends up in ApplyCaseSensitiveNameFilter. That filter returns the first child whose Name equals the token exactly by case and that is itself a VIContainerInterop. A leaf with the same name is skipped. Because the return type is VIContainerInterop, a path like DC1\vm\Production\db01 ends on null instead of the VM. The fix is to widen the filter to return VIObjectInterop and accept the first exact-case match of any kind.

Resolution already stops descending once the current object is not a container, so a later token under a leaf still resolves to null. Nothing else needs changing for that. I still need to check that nextContainer and the callers of GetMatchingChild accept a VIObjectInterop rather than only a container, and I will update the comments there. A test should do a relative Get-Item of a VM and an absolute Get-Item of a host under a cluster, and check both return the right names.